The medical-leave report on the HR reports page has nothing behind it. Applying the filter panel shows the progress bar and then no leave records, so HR cannot list or print the company's medical leaves. The report should list the current company's medical leaves that meet every filter the panel offers: employee, leave type, department, who authorised it, a date range, hospital-only, doctor and note text. The date range must be checked against the start date or the end date, as the "En Base a Fecha" choice says. Each row should show the employee's name, the leave type's name and the authoriser's name.

After storing the criteria in `appliedCriteria`, the apply handler awaits `this.GetData(criteria)` and then hides the progress bar. There is no query behind that call that fills `ListLicenciaMedica`, so the grid and `FilterData` have nothing to work with. I need a private `GetData(FilterCriteria)` that reads `NomLicenciasMedicas` for `SharedData.CiaCodigo` and fills the list with `NomLicenciasMedicaViewModel` rows.

I read every panel field through the `FilterCriteria` helpers: `Codes` for the multi-selects, `Range` for "Fecha", `Text` for "BaseFecha", "Medico" and "Nota", and `Flag` for "EsHospitalaria". Each condition goes into a single LINQ-to-Entities query, and each has a guard: an empty code list, a null bound, an unset flag or an empty string means "don't filter." This keeps one round trip and lets the database do the work. Building the query step by step with chained `Where` calls would also work. A single comprehension, though, matches the payroll report queries for other discounts and other incomes, which use the same criteria helpers. The department filter goes through the `NomEmpleado` navigation, because the department belongs to the employee, not the leave. Leave types are numeric, so their codes are parsed with `int.Parse`. Non-numeric codes would throw, and I expect the type picker only hands back ids.

The "En Base a Fecha" choice is a comparison against `FechaFinal`. The ternary that picks `LicFechaFinal` or `LicFechaInicial` sits inside the predicate, and since it depends only on a captured bool, EF should translate it. Both bounds are inclusive (`>=` and `<=`). Whether a time component on `hasta` cuts off rows on the last day depends on the column types, and I still need to check that. Results are ordered by `LicFechaInicial` no matter which date the range used.

For display I project the leave's own columns, plus `EmpNom` through the employee navigation and `TipoLicNombre` through `IdTipoLicenciaNavigation`. The authoriser is stored only as an employee code in `LicAutorizada`, with no navigation, so I use a correlated subquery on `NomEmpleados` matched on company and code, taking `FirstOrDefault` of the name. An authoriser code with no matching employee then leaves `NameAutorizador` null instead of dropping the leave. `ToListAsync` needs a using for `Microsoft.EntityFrameworkCore`, and the context is disposed with `using var`.

A test should show that leaves of another company never appear. Each filter should narrow the result on its own, and empty filters should return everything for the company. Switching "BaseFecha" should change which leaves fall inside a range that only one of the two dates crosses. The hospital flag should exclude non-hospital leaves only when it is set. Doctor and note text should match as substrings. The authoriser's name should resolve, or come back null when there is no match.